The logger fields in our business-layer classes are still declared with the `ILogger` type from the LorriVio logging library. The library's logger interface is now `ILog`. Every logger declaration, including the one in the generic `AttributeInheriter` base class, needs to use that interface so the business layer builds against the current library.

Today `AttributeInheriter` keeps a shared read-only `Log` field typed as `LorriVio.Logger.ILogger` and fills it from `LorriVio.Logger.LogManager.GetLogger(GetType(TAttributeEntityType))`. The interface the business layer should declare is `ILog`, so the declared type has to change. The factory call on `LogManager` stays exactly as it is. I change only the field's type annotation to `LorriVio.Logger.ILog` and leave the initializer and all uses of `Log` alone. The call sites probably only use the logging methods that the interface still offers, but that needs a quick check.

This is a wide rename. The same declaration appears in many classes, written in different forms: fully qualified `LorriVio.Logger.ILogger`, imported `ILogger`, `LorriVio.ILogger`, and an aliased `logging.ILogger`. I update each one to its matching `ILog` form and keep whichever qualifier the file already uses, rather than normalizing imports. A clean build of the whole business layer is the real test. It should confirm that no `ILogger` reference is left and that `GetLogger` results assign to `ILog` without casts.